Several buttons on the main instrument form have misspelled or inconsistent control names. The place-record add button is called btmPlaceRecordAdd where every sibling uses the "btn" prefix. The instrument detail add/delete buttons are called btnIntrmntAdd and btnIntrmntDel ("Intrmnt" instead of "Instrmnt"), while the save button next to them is btnInstrmntDtlSave. These names show up in the designer and in the UI tests, which find controls and handlers by string. They make the code harder to search and easy to get wrong. The names should follow the form's existing convention, and the tests should keep working against the corrected names.

Right now the main form declares and initializes three buttons with names that don't fit the rest of the form. In panel8, btmPlaceRecordAdd sits next to btnPlaceRecordSave and btnPlaceRecordDel and is wired to btnAdd_Click. Its image comes from the resources under the key "btmPlaceRecordAdd.Image". In panel5, btnIntrmntDel and btnIntrmntAdd sit beside the detail area whose save button is btnInstrmntDtlSave. The typos leak into every place that names the controls.

The cause is plain naming drift: "btm" for "btn", and "Intrmnt" missing an "s". Since the detail buttons act on the detail grid and its save button already carries "InstrmntDtl", I'll rename them btnInstrmntDtlAdd and btnInstrmntDtlDel. The place-record one becomes btnPlaceRecordAdd. I could keep the old field names and change only the Name property, but then the field and Name disagree and the search problem remains. Renaming everything together is the honest fix.

The tests in this file drive the form through Ui.Click(f, controlName, handlerName), passing both names as strings. The compiler won't catch a stale name there, so every call has to be updated by hand. The place-record calls keep "btnAdd_Click" as the handler, because that shared handler keeps its name. For the detail buttons, the tests currently pass "btnIntrmntAdd_Click" and "btnIntrmntDel_Click". I'll switch them to "btnInstrmntDtlAdd_Click" and "btnInstrmntDtlDel_Click", which means the handler methods on the form have to be renamed to match. I still need to check that the Click += wiring in the designer for panel5's buttons points at the renamed handlers. Any other reflective lookup of these names needs updating too.

Beyond the test file there is more to touch. The field declarations, the construction lines, panel8's and panel5's Controls.Add calls, and each control's property block all need the new names. The .resx resource key for the place-record button image must be renamed as well. Otherwise resources.GetObject("btnPlaceRecordAdd.Image") returns null and the button silently loses its image, which is the easy edge case to miss. The detail buttons probably have image resources that need the same treatment. A second test file also clicks btmPlaceRecordAdd and btnIntrmntAdd, so its calls need updating too. I'll grep the whole solution for "btm" and "Intrmnt" to catch leftovers, including any Tag-based or permission-by-name logic.

While I'm in there, the barcode-printing code names its connection settings object `st`. I'll give it a clearer name, myConst. That is a purely local rename with no behavior change.

For tests, the existing scenarios already pin down the behavior that matters once they use the new names. Adding a place record gives a row labeled "N" with PLACECD "01" and today's date. A duplicate record for the same day and user is refused with the same message. Adding a detail instrument fills txtBarcd with "01000000001" after picking a class. Deleting marks the row "D", and saving then leaves only "01000000001" in INSTRMNT. Since Ui.Click probably fails when a control or handler name isn't found, these tests will also confirm that no stale names remain. Checking that btnPlaceRecordAdd has a non-null Image after the form loads covers the image key rename.